Several game test classes each carry their own private copy of the same helpers. One pushes a screen onto the screen stack and waits for it to show. Another picks a free loopback port and builds a local server URL. Other tests push screens by hand with two lines of boilerplate. The copies should be consolidated so every test pushes screens and gets local URLs the same way, and they cannot drift apart.

Right now two test classes each define a private static Push. One takes only a path. The other also takes an optional setup callback and forwards it to PushScreenNew. Both start the push coroutine on ScreenStack.Instance and then call WaitFor<T>. In this file, the Google Play sign-in test and FeedbackIsSentAndThanked write the StartCoroutine/PushScreenNew/WaitFor pair inline, and so does a tutorial test elsewhere. The free-port lookup through a TcpListener on IPAddress.Loopback with port 0 also exists twice. Once it lives as FreePort/LocalUrl in one test class, and once it is inlined in the GameTest constructor.

I'll move Push into GameTest as a protected static, using the setup-callback variant because it covers both callers, with setup defaulting to null. The inline pushes in this file become single Push calls. FreePort and LocalUrl belong in the more basic test base class that resets EngineLoop and PlayerPrefs, so GameTest and the other class can both use them. The System.Net usings move along with them. Behaviour must not change. The existing tests should still pass unchanged in meaning, and that is what confirms it.